The high-speed camera HTTP client has two faults. POST requests whose JSON holds non-ASCII text, such as file names with accented characters, declare the wrong body length, so the request can be cut off or rejected. Reading the camera's area of interest also returns X and Y swapped. Both should report and send the correct values.

The POST helper sets ContentLength to content.Length, which is a UTF-16 character count. It then writes the body through a StreamWriter on the request stream, and that writer encodes as UTF-8. For pure ASCII JSON the two numbers agree. Any multi-byte character makes the real body longer than the declared length, and the write fails or the server reads a truncated body. The fix is to declare Encoding.UTF8.GetByteCount(content), which measures the body in the same encoding the writer uses. I need to confirm the StreamWriter is really using UTF-8 without a BOM, since a BOM would add bytes. I also need to check that System.Text is imported for Encoding.

In the AOI getter, the Rectangle is built with X from vOffset and Y from hOffset. Horizontal offset is X, so it should be X from hOffset and Y from vOffset. SetAoi takes X as vOffset, and I need to check that the Aoi setter swaps the coordinates before calling it. If it does, a read followed by a write still round-trips. I'd rather not change SetAoi's convention here.

Tests should cover two things: a request body containing non-ASCII characters arrives intact, and a non-square AOI whose offsets differ reads back with X equal to hOffset and survives a set-then-get round trip.